The alias-handling code in the HL7 mapping uses opaque local names like `nod1` and `nds1`. These sit right beside similarly named variables and are easy to confuse. Readers should be able to tell at a glance what each holds, with no change in mapping behavior.

In RemoveAliases, the loop walks nod.ChildNodes from the last index down to 0. Each entry goes into `nod1`, which the code checks against segNames. A match is cloned onto root; anything else is recursed into. Further down, a branch collects `root.SelectNodes(nd.Name)` into `nds1`, copies it into the `List<XmlNode> nds`, and passes that list to LoadNodesFromSource. The names `nod1`/`nod` and `nds1`/`nds` differ only by a trailing digit, so it is hard to see which is the child, which is the raw XmlNodeList, and which is the copied list.

I am only renaming locals: `nod1` becomes `child` and `nds1` becomes `aliasNodes`, whose name follows from its role in the alias-handling code. I am not restructuring the copy into a list or changing the loop direction, because either could change ordering or behavior. Each name is local to its scope, so nothing else has to change. Existing tests should still pass as they are, and the output XML should come out identical.